The mute, unmute and open-profile actions for a player exist only inside the chat log's right-click menu, so any other admin view that lists players has to copy that logic and risks drifting from it. I want these three actions usable from elsewhere with exactly the same behaviour and messages. I also want the device-ban clearing flow callable in its normal wording without every caller having to say it is not after an unban.

Right now the chat context menu builds each action inline. Mute fetches the user via AdminGetUser, collects identities with MuteAccountIdentities, and stops with a "No account identifiers" notice when none are found. Otherwise it opens a MuteDialog and applies the result through AdminFlows.ApplyMuteAsync. Unmute calls AdminRemoveAccountMuteAsync and passes the result to ReportMute. Open profile awaits OpenProfileByUserNo. Because all of this lives in anonymous lambdas, no other view can reach it. I'll move each action into a named method taking userNo and who: MuteRowMuteAsync, MuteRowUnmuteAsync and MuteRowOpenProfileAsync. The menu then passes those to Item in place of the lambdas. Open profile also gets who, so its messages can name the player like the others. Writing shared methods is better than repeating the lambdas in a second menu, because the mute flow has enough steps that copies would drift. The menu's shape has to stay the same. The permission checks stay, the separator appears only with the mute items, and a user with neither permission gets no menu at all.

Separately, ClearDeviceBansFlowAsync gets afterUnban defaulted to false, so a plain "clear device bans" entry point can call it directly. Existing callers that pass true keep the after-unban wording and stay quiet when nothing needs clearing. A test should check three things. Mute with no UID/UUID still shows the notice and opens no dialog. Unmute still reports through ReportMute. The menu items appear exactly as the permissions allow. I still need to check the other callers of these flows.